Two problems in the WebView2 player window. First, after a start failure the user sees the reason and an "Opnieuw proberen" button, but pressing it does not reliably bring up the player. Second, a page link with an external scheme such as mailto: or tel: crashes the window with an exception when no application on the machine handles that scheme. Retry should load the app URL, and links nothing can open should simply do nothing, leaving the page as it was.

When the environment fails and the user retries, the initialization path runs again with forceReload set and calls CoreWebView2.Reload(). On a core that has not loaded anything yet, the source is probably "about:blank", so Reload just reloads an empty page instead of the player. I want the reload to happen only when the source is something other than "about:blank", so a fresh core goes through the normal path to AppConfig.AppUrl. The navigation handler for external schemes cancels the navigation and shell-executes the URI with no guard. A Win32Exception then escapes when no handler exists. I'll catch that exception and return. I'll also refuse file URIs outright, since a page should not open local files. The cancel itself should not show the error overlay, so HandleNavigationCompleted needs to ignore OperationCanceled.

The tests need to change too. The mailto/tel test currently expects a Win32Exception from Navigate. It should now just navigate, pump, and check that the overlay stays hidden. The start-failure test should go further than the button text. It disposes the XDG_DATA_HOME override so the user data folder can be created, clicks retry, and asserts that Core(form).Source equals AppConfig.AppUrl.